Every text view that gets focus is recorded in a checked list, and nothing ever takes it out again. Closed editor views pile up for the whole session, along with the event handlers attached to them. That leaks memory and keeps dead views reachable. When a view closes, it should be dropped from the list and its subscriptions released.

Right now GotFocus_TextView adds each sender to _localGotFocusChecked so a view is examined at most once. The comment says openly that entries are never removed. The list therefore holds a reference to every IWpfTextView ever focused, and a handler stays subscribed to GotAggregateFocus. Closed views can't be collected. The fix is to hook the view's Closed event once it is known to be an IWpfTextView. In that handler, remove the sender from the list and unsubscribe both Closed and GotAggregateFocus.

I attach Closed only after the cast and null check. Senders that fail the cast are never subscribed and stay in the list, so for non-IWpfTextView senders nothing changes. I'm also assuming GotAggregateFocus is subscribed somewhere else on these views. Unsubscribing it is harmless if that is wrong, but it still needs a look. The method is probably entered once per focused view because of the Contains guard, so Closed should be attached only once. A test should open a view, focus it, close it, and confirm it has left the list and no handlers remain.